This page refreshes Page2's RA (monitor mode) item after every send/receive exchange. It does this by indexing m_Page2Data with an IdIndex taken from MainForm rather than from Page2, which owns that data. The project needs to build again, and the refresh must pick the RA element of Page2's data.

In both completion paths this page does the same thing. The plain receive path calls PageSendRecvStop and then refreshes. The send path runs VerifySendData on m_PageE16Data and then refreshes. In each case the refresh calls OneItemRecv on m_Page2Data.GetItem((int)MainForm.IdIndex.idRA), followed by DispData. The index for m_Page2Data is now Page2.IdIndex, an enum nested in Page2, and idRA is one of its members. MainForm's field list contains no IdIndex, so I should check that MainForm.IdIndex no longer exists and this reference fails to compile. Casting an index from another enum would also be fragile even if the ordinals happened to line up.

The fix is to cast Page2.IdIndex.idRA in both places. The PageE9 hunks make the same switch to Page2.IdIndex.idRA, replacing CControllerData.IdIndex.idAll. I am not adding a local constant, so every page keeps reading the index from the enum of the data's owner. A test should check that after receive and after send, the item OneItemRecv receives is element idRA of m_Page2Data.